The Pathfinder's map corner properties return the terrain's full 3D origin and end point. Callers that lay out or check against the scene grid work on the ground plane (x, z) and have to pick those components themselves, which is easy to get wrong. The corners should come back as plain ground-plane coordinates.

Right now MapStartPosition and MapEndPosition return m_terrain.Origin and m_terrain.EndPosition as Vector3, or Vector3.zero when there is no terrain. The grid lays its cells on x and z, so any caller that treats these as 2D points by reading .x and .y would be using height in place of depth. I'll make both properties return Vector2 built from the x and z of the terrain values, and Vector2.zero when m_terrain is null, so the null case still gives a zero corner. A doc comment will say which plane they describe.

Changing the return type still compiles for callers that expect a Vector3, because Unity converts Vector2 to Vector3 implicitly, with z set to zero. Unity converts Vector3 to Vector2 implicitly by keeping x and y, so any spot that assigns these to a Vector2 or mixes them with Vector3 math needs a look, because some of those probably get the wrong component today. A test should pin that the returned corner's y equals the terrain's z.